The motor count of 24 is hardcoded in many places: the controller's per-motor state arrays, and the noise configuration, which covers array sizes, default-fill loops, XML motor ID validation and the e-stop loop. To support a different number of motors, every one of these sites has to be found and edited by hand, and missing one gives out-of-range errors or motors that are silently left unconfigured. The motor count should be defined in one place and used everywhere.

In this class, PressureUpdateValue, ZoneStepIndex and the p_* per-motor arrays (p_close_pin_latch, p_cycle_active, p_cycle_status, p_cycle_timer, p_fe_error, p_fe_ith_recovery, p_home_status, p_move_to_pos, p_enabled_latch, p_ok_to_move_me) are each allocated with a literal 24. I'll size them with one motor-count constant, MaxMotor. In this class I use it unqualified, and the noise code uses it as Controller.MaxMotor, so this class is probably Controller. Some arrays look similar but are not per-motor: move_started_check, startTriggerTimes, InjectionActive and the p_soi_* arrays are sized 3, and p_synclosepins_status_arr is sized 32. These measure other things, so they keep their literals. Tying them to the motor count would be wrong.

The noise code has to move to the same constant. That means the _pinNoise and _profileNoise allocations, the fill loops, the XML ID check (which must still accept 1..MaxMotor and reject everything else), and the e-stop loop over Motor[1..MaxMotor]. Indexing is the edge case to watch. The per-motor arrays here and the noise arrays use 0-based slots, while Motor[] uses 1-based slots, so the 1-based loop only works if Motor[] has MaxMotor+1 entries. That still needs checking. MaxMotor should probably stay at 24 so behavior doesn't change. A test should check that each per-motor array has length MaxMotor, that an XML motor ID equal to MaxMotor loads but MaxMotor+1 throws "Invalid Motor ID", and that the e-stop loop sets KilledByEStop on every motor.